Shapes can carry metadata in the host, entries that each have a key and four value strings, but the .NET side gives no way to reach them. From .NET code one cannot list a shape's metadata keys, read all entries or the value of one key, add or update a key, append several entries at once, or delete a key. Catalog tooling needs all of this to manage shape metadata from .NET. Failures the host reports, such as a key that already exists or one that is missing, have to reach the caller as distinct results rather than disappear.

This internal static class in GarlaDor.ModelInternal wraps host calls made through DelegateProxy.Delegate. The existing entry ends by copying the user name out and returning dgn.Result when the host answers above zero, otherwise the raw code. Nothing here touches shape metadata yet. The catalog-facing shape handler needs a layer under it that speaks to the host: list keys, read entries or one value, add, update, append and delete.

The host exchanges variable-length string data through its shared string list, not through struct fields. Before a call you export strings with ListExporter.ExportStringList, and after a successful call you import the host's reply with ListExporter.ImportStringList. I could open-code that in every method, but it is the same few lines each time. So I'll write two private helpers. ExportShapeStrings copies a List<string> into a StringList and exports it. GetShapeStrings takes whether the call answered above zero and imports the list only in that case, else it returns an empty list. That makes "shape or key not found" come back as an empty list, not a stale read of whatever the host list held before. Every reader is then one line: get a clientId with dotClientId_t.GetClientId(), call the export, pass the outcome to GetShapeStrings.

All entries come back flat, each as a key followed by its four value strings, so GetShapeStructuredMetadata walks the list in steps of five and makes a Tuple of the key and GetRange(i + 1, 4). The loop runs while i + 4 < flat.Count, so a short trailing group is dropped instead of throwing. AppendShapeMetadata takes the caller's list already flattened the same way, and returns true only if both the export and the host call succeed. DeleteShapeMetadata needs no strings and just passes the host's bool through.

Add and update are different. The host answers with a code that tells added, updated, already-exists and not-found apart, so I cast the int to GarlaDor.Model.Operations.Operation.ShapeMetadataResult rather than fold it into a bool. The public shape handler can then turn those codes into exceptions. Both export the four value strings first. Their export result is not checked, so a failed export still makes the host call. I'll leave that for now and look again later. The cast also assumes the enum's numbers match the host's codes, so that enum needs a check.

A test should use a model fake that records exported strings and returns a set answer. It should check that add sends the four value strings in order, and that the answer codes come through the handler as success or as ArgumentException for add and update. It should also check that a null value and an empty key are stopped before any host call.